There are three playback bugs in OtoAudioSource. First, the static InSeconds(clip, samples) ignores the clip it is given and always converts at 48 kHz, so clips at other sample rates get wrong durations and stop at the wrong time. Second, the clip-taking play overload that also sets volume never plays the clip it receives. Third, Restart hands NaN start and end times to playback because Stop clears them first. Restart should replay the same window, and clip durations should follow each clip's real sample rate.

Right now the static InSeconds(AudioClip, long) ignores its clip argument and returns samples * _INV_FREQUENCY, which is a fixed 48 kHz conversion. The method that plays a whole clip builds its endTime as startTime + InSeconds(clip, clip.samples), so for a 44.1 kHz clip the computed end comes out wrong and playback is cut at the wrong moment. The fix is to divide by clip.frequency, casting samples to double first so the division is not integer division. I am keeping the instance InSeconds(long) on _INV_FREQUENCY, because it has no clip to read. I'll reword the comment on _INV_FREQUENCY so it only talks about the instance conversion, and fix the inline comment near endTime too. A null clip will now throw at clip.frequency where it used to just return a number. That is probably fine, since the caller already reads clip.samples.

The overload that takes startTime, endTime, clip, clipPosition and volume sets Volume and then calls PlayDuring, which never sees the clip. It should call PlayClipDuring with the clip, the same way the no-volume path does.

Restart calls Stop, and Stop calls Initialize, which sets StartTime and EndTime to NaN. So when PlayDuring runs afterwards it receives NaN. I'll copy both values into locals before calling Stop and pass those locals instead. The other way would be to stop Stop from resetting them, but Stop is probably relied on elsewhere, so that is riskier. Tests should cover a few things. A 44.1 kHz clip's length should come out as samples / 44100. The volume overload should actually assign and play the given clip. After Restart, the start and end times should match what they were before it ran.